Choosing New View after loading an 8-bit palette (indexed) bitmap as the base image does not reset the view properly. The cleared canvas should come back as plain grey, and the old base image filename should be forgotten, whatever image format was loaded before.

The new-view reset sets viewname, viewfilename and onloadscript back to their defaults. It empties holder, then calls Graphics.FromImage(_imgBuffer).Clear with the grey &H999999 fill. When the base image is an indexed bitmap, _imgBuffer is probably left in that indexed pixel format, and Graphics.FromImage refuses indexed images, so the clear fails. The reset also never clears imgfile, so the old base image name stays behind. My fix is to give _imgBuffer a fresh 640×480 bitmap before clearing it, and to set imgfile to "" alongside the other fields. I prefer this to converting the old buffer in place, because the old image is being thrown away anyway. The bitmap constructor's default format is one Graphics.FromImage accepts.

The test extends NewViewEmptiesTheView. It saves a 640×480 Format8bppIndexed BMP, loads it through loadnewbaseimage, and asserts that _imgBuffer really is indexed, so the test exercises the failing path. After newview it checks that imgfile is empty and that the base pixel at (320, 240) reads &HFF999999.